When syncing a person who should not have a plant worker (not plant, inactive, or with a name under two characters), the sync still adopts an unlinked worker row that happens to share the name. It then links it to that person. That steals a row belonging to someone else, or wrongly ties a worker to a person who should have none. Adoption should only happen when the person actually qualifies for a worker.

Right now the lookup for `ya` first takes the `fabrica_operarios` row already linked by `personal_id`. Failing that, it always falls back to an unlinked row (`personal_id IS NULL`) whose `nombre` matches case-insensitively, lowest id first. That fallback runs no matter the person's state. The later logic only creates or reactivates when `planta && activa` and the trimmed `nombre` has at least two characters; otherwise it deactivates an existing row. So a non-qualifying person can end up grabbing a stranger's orphan row with the same name and deactivating it. I'm not certain from this spot alone whether the link gets written in that branch, so I'll check the deactivation path too.

I'll gate only the name-match fallback on that same condition and leave the personal_id lookup unconditional, because a person's own row still has to be found so it can be deactivated. I'm reusing the same predicate rather than restructuring the create/deactivate branches, to keep the two in step. Tests should cover three cases. An inactive or non-plant person must leave an unlinked same-name row untouched and unlinked. A one-character name must not adopt. A qualifying person must still adopt the lowest-id match.